When a subset name clashes with an existing one, the validation error only says the name must be unique. It does not say which name clashed. Users who create or rename a subset should see the offending name in the message so they know what to change.

Right now CreateSubsetRequestDtoValidator compares dto.SubsetName with the names already in the tenant, ignoring case. On a match it adds ExceptionMessages.SubsetNameMustBeUniqueWithinDossier as a fixed string, so the message never includes the name. The rename validator, UpdateSubsetNameRequestDtoValidator, has the same check and emits the same bare message. I want the duplicated name inside the message. So I format it with dto.SubsetName using the FormatWith extension from Common.Crosscutting.Extensions, which means this file needs that using. I format the message constant rather than building a new string in each validator, so the wording stays in one place.

The message resource probably needs a placeholder for this to show anything. I still need to check that the constant contains one, or the name will be silently dropped. Because the comparison ignores case, the message echoes the user's own spelling, not the stored one, and that seems right. Both the create and rename paths have to change together. A test should assert that the failure message contains the submitted name for a duplicate create and for a duplicate rename.